The IDbConnection helpers do not treat connections consistently. A SqlConnection passed in as a plain IDbConnection is queried through its own wrapper instead of the way the SqlConnection overload does it, so the configurable connection factory is skipped. There is also no way to run a non-query command when all a caller holds is an IDbConnection, such as an old System.Data.SqlClient connection. Code like the Amazon FBA return-payment correction needs both to work the same way.

Right now Query<T> on IDbConnection always builds a new DatabaseConnection. It passes `!(connection is SqlConnection)` so that only a foreign client's connection is closed again. For a SqlConnection that means DbConnectionExtensionsType.DatabaseConnectionFactory is never consulted. The SqlConnection form does consult it, and a test can swap it out, for example to wrap a fake connection. So a SqlConnection typed as IDbConnection behaves differently from the same object typed as SqlConnection. I'll check for SqlConnection up front in Query<T> and hand it to the factory with the parameters as an object. That way the two forms go down the same road, and I don't have to add factory support to the DatabaseConnection constructor path. The existing using block still handles other clients.

ExecuteNonQuery has only the SqlConnection overload today. I'll add an IDbConnection overload with the same shape: sql text, optional parameters object and optional commandTimeout. A SqlConnection goes straight to the existing overload, so it picks up the factory too. Any other connection goes through `new DatabaseConnection(connection, true)` inside a using block, so its own SqlConnection is closed afterwards. That mirrors the comment on Query<T>.

A test should check two things. First, a replaced factory is used when a SqlConnection arrives as IDbConnection. Second, the FBA correction update task, run against a fake connection, issues its statements inside BEGIN TRAN and COMMIT TRAN.